The switch controller and a couple of nearby classes write boolean assignments in a roundabout way, such as `cond ? false : true` and double-negated null checks. These are hard to read and review. They should be simplified to plain expressions with exactly the same behaviour.

In the switch controller, both pointer handlers compute the normalized drag from `startPos`. For a left-button press they set `isOn` with `inputDiff.x > 0 ? false : true`. That is just the negation of `x > 0`, which is `inputDiff.x <= 0`. The comment already describes this: a swipe right turns the switch off, and any other direction, including zero x, turns it on. I want the expression to read the way the comment does. The exact opposite of `> 0` is `<= 0`. I should not use `< 0`, because a purely vertical or zero movement would then flip to off. Normalizing a zero vector gives a zero vector in Unity, not NaN, so that case also stays "on". `<= 0` would be false for NaN while the ternary gives true, but normalized returns a zero vector for zero-length input, so no NaN reaches it. Nothing else in the handlers changes. `SetToggle` and the scroll unlock stay as they are.

The same cleanup goes into the other classes. `== 0 ? false : true` on the loaded ints becomes `!= 0`. The double-negated `currentBar` check becomes `currentBar == null || bar.item.name != currentBar.name`. Unity's overloaded `!=` and `==` agree here. A test should pin down drags with positive x, negative x and zero x before and after.